Calls to shared managers are written in a long, noisy form across the project, for example SingletonMonoBehaviour<WorldManager>.Ins.GetActiveKyotenNo(...) or Singleton<CraftData>.Ins.UseCraftItem(...). Each one spells out the singleton base class instead of naming the manager directly, which makes gameplay code like the boss bait spawner hard to read and ties every call site to how the singleton is built. Call sites should read simply as WorldManager.Ins, app.Ins and so on, and behaviour should stay exactly as it is.

In BosuEsa, the setup code finds the active base number from its own position. It uses that number to pick the child of _rootSpwnBosuPosition that holds the spawn points. SpawnEnemy instantiates from _prefabBosuEnemyList under _rootBosuEnemy, the update path calls OnBossClear once spawning is done and all enemies are dead, and IsEnemyFull compares the list count against _opt_maxEnemy. Every one of these goes through SingletonMonoBehaviour<WorldManager>.Ins or SingletonMonoBehaviour<app>.Ins. Nothing is broken. The cost is readability, and each call site knows which generic base provides Ins.

I want each call written through the concrete type: WorldManager.Ins and app.Ins. Where a class derives from SingletonMonoBehaviour<T>, as uiPanelMap and WorldManager visibly do, the static Ins it inherits should already be reachable through the derived class name. I still need to confirm that app, uiPanelWait, uiStatas, SkyDomeManager, uiEffectManager and the rest derive from that base too. CraftData uses Singleton<CraftData> instead, so CraftData.Ins has to resolve the same way. I also need to check that no type declares its own Ins that would hide the inherited one. A local alias or a helper accessor would add indirection without gaining anything over the plain type name.

This is a mechanical rewrite across many files: WorldManager, uiPanelMap, uiPanelMenu and others, not only this one. The receiver must be the only thing that changes; arguments, order and surrounding logic stay as they are. A test should show that the project compiles and behaves the same. In BosuEsa that means the same spawn root child is chosen for a given base, the enemy cap is still respected, and OnBossClear is still called with the same base number when the boss wave ends.